The concrete/steel design section does not build, and the waler scan picks the wrong governing point. In the waler design handler the local project variable is set from itself, and several calls point at helpers the panel no longer provides, both for storing result text for the reports and for describing the test-load option. The scan also ranks support points by plain utilization, so a point that is critical under combined biaxial action can be missed. The section should build again, keep feeding every result text to the reports, and choose and list waler points by combined biaxial utilization.

Right now the waler button handler begins with a local declaration that is assigned from itself: `ProjectModel project = project;`. Inside that initializer the name already means the new local, not the field, so the compiler rejects it because the local is read before it is assigned. I want the field's value. I could drop the local and use the field everywhere below it, but the rest of the method already reads `project.ActiveSection`, and the `Evaluate` helper in the other partial file reads the field directly. Keeping the local and reading it from `this.project` is the smallest fix and leaves the lines below untouched.

The panel passes each result text to the reports through `RememberDesignOutput`, once for the capping beam and several times for the waler: the empty-definitions message, the need-test message and the final scan text. The helper the rest of the class uses for this is `DonatiliLockOnChanged`. `ResultSummary` in the new partial file calls it with a key and a text, which is the same shape. So I point every one of these calls at `DonatiliLockOnChanged` with the same keys, `Loc.Raporlar` for the capping result and `Loc.Waler` for the waler texts. That way every exit path of the handler still records what it wrote into the result box. `FormatResult` has the same problem with `OptionText`, which it uses for the test-load line. I switch it to `DescribeOption`, but I still need to check that this helper exists and gives a yes/no style description of a boolean.

The bigger issue is the ranking. The scan runs `Evaluate` on every support point, orders the results by `UtilizationRatio`, takes the first as governing, and lists the rows in that order with `UtilizationRatio * 100` as the percentage. A waler takes bending about both axes at an inclined anchor, and `WalerBeamResult` carries `CombinedBiaxialUtilization`. With an angled force, a point can have a modest single-axis ratio but the highest combined one, and then the wrong point drives the section drawing, the beam diagram, the detailed report and the automatic bar write-back. I rank the governing point and order the rows by `CombinedBiaxialUtilization`, and I print that value in the row percentage, so the table and the chosen point agree. Keeping the old ratio in the rows while ranking by the new one would make the list look unsorted.

Edge cases. `OrderByDescending` is stable, so on equal combined utilization the earlier point still governs, as the existing comment says. The list is non-empty at that point because the empty case returns early, so `First` is safe. If the combined value could ever be NaN, it would sort as the lowest value, so that point would govern only when no other point has a number. That is probably worth confirming in the engine. The capping-beam and transfer-beam redirect at the top of the handler stays as it is.

The other changes are outside this file. `Evaluate` now sits in the new partial with the bar inputs from the waler panel. The circular design file renames its helpers. Any `Loc.WalerScanRowFmt` wording that mentions plain utilization may need a look, since the number it formats is now the combined one.

A test should build two support points where the single-axis ratio ranks one first and the combined biaxial value ranks the other first. It should assert that the governing name printed after `Loc.WalerGovFmt` is the biaxial leader and that the rows are ordered by combined utilization, each showing that value times 100. A tie should resolve to the earlier point. A compile-level check confirms the handler reads the project from the field.